When the box lies with one half over a tile and the other half over a plain collider that is not a Cell, the roll probably does not finish cleanly. The box should rest there as usual, play one move sound and no fall sound.

In Box, when both downward raycasts hit something, only hit1 is checked for a Cell component. hit2 is then used as a Cell without any check. If the second half lands on an ordinary collider, such as a ledge with just a BoxCollider, its missing Cell is probably dereferenced, and the roll's end logic breaks. The fix is to require both hits to be Cells and otherwise return false, so nothing is triggered. I prefer this to special-casing the second hit further down, because it keeps one guard for both halves. A half on a non-Cell collider still counts as supported, so the box should not fall.

The test extends an existing RuleTests scenario. It places a 2×1×2 "ledge" with a BoxCollider at Game.At(1, -1) and clears the output. It then swipes (0, 1), runs two frames, and asserts that the box is lying at 1, -1, 1, 0. It also checks that "[sound] move" appears exactly once and "[sound] fall" never does.